Sending a buffer with a nonzero offset through the 1-Wire path gives wrong frames. SendTo1Wire ignores its offset argument and always copies the payload from the start of the buffer. The send routine also decides raw versus wrapped by looking at the first byte of the array, not the first byte of the frame. Callers that pass an offset into a larger buffer should get the bytes they asked for, framed correctly.

SendTo1Wire builds its frame in m_USBSendBuffer. The frame is 0x5A and 0x02, then the response length, a 16-bit LSB timeout at index 3, the data length at index 5, dataLen bytes of data starting at index 6, and an inverted CRC8 at 6 + dataLen. The data copy reads from databuffer index 0, so the offset parameter does nothing, and the doc comment admits this. Any caller that passes a slice of a larger buffer sends the wrong bytes. The CRC is computed over m_USBSendBuffer after the copy, so it still matches whatever was copied and nothing flags the error. Further down, the general send routine tests databuffer[0] == 0xC0 to pick the raw path, yet it then sends from offset on that path. With a nonzero offset both the branch choice and the wrapped payload are wrong.

The fix is to honour offset in both places. Copy from databuffer at offset, and test databuffer[offset] for the 0xC0 marker. I also correct the doc comment. I'm not changing the signatures, so callers that pass offset 0 behave exactly as before. A test should pin down two things: a buffer with leading junk and a nonzero offset produces a frame holding only the intended bytes, and a 0xC0 at the offset position picks the raw path.